Several commands in the main window do nothing when used. Clicking the Package menu item, the donation item, the data error report item or the quick-search box has no effect, and picking an item from an entry's Music submenu does nothing. The code behind each of these already exists but never runs. Each control should trigger its action when clicked: package the selected contest, show the donation prompt, open the error report, select the search text so new typing replaces it, and show the chosen entry's lyrics. Users currently get silent failures from visible menu entries.

The handler methods in this part of MainWindow, namely PackageToolStripMenuItem_Click, DonationMenuItem_Click, DataErrorToolStripMenuItem_Click, ToolStripSearchText_Click and EntryMenuMusic_DropDownItemClicked, have the right signatures but no Handles clause. I have found nothing that connects them to their controls' events, so they are dead code and the clicks go nowhere. The same gap affects the translation, edit, add, delete, video, Facebook and import handlers in the other parts of the class, so I am fixing all of them together.

I am adding a Handles clause to each method instead of calling AddHandler in a constructor or Load routine. That keeps each event binding beside the method that handles it, and it matches the new menu code, which already uses Handles throughout. Handles needs the controls to be declared WithEvents, so I need to check that PackageToolStripMenuItem, DonationMenuItem, DataErrorToolStripMenuItem, ToolStripSearchText and EntryMenuMusic are declared that way. I also need to make sure nothing else already attaches these methods with AddHandler. If something does, the handlers would run twice, which would show two donation prompts or write two packages.

Wiring these handlers up makes some code paths reachable for the first time. PackageToolStripMenuItem_Click reads ContestsListView.SelectedItems(0), which raises an error when no contest is selected. The music handler splits the Tag on "@" and fails when the Tag has no "@", although the context menu's Opening handler sets the Tag to country@year whenever an entry is selected. A test should check that each control runs its handler exactly once per click. It should also use the music submenu with a valid tag, and it should record what happens when Package is clicked with nothing selected so that the behaviour is visible.